Folder arguments that contain ".." segments are accepted by the file handling code, so a caller can pass something like "../outside" or ".." and have directories created, and files written, checked, read or deleted one level above the configured upload root. Any path segment that climbs upward should be rejected with the existing "非法的路徑" result. Operations should also stay inside the root and do nothing when the file name fails validation: an illegal name such as "x y.txt" must not lead to reading, writing or deleting anything. Files outside the root must stay untouched.

The path-combining methods in this model split each incoming folder string on '/' and reject the request only when a segment is rooted according to Path.IsPathRooted. A segment that is exactly "..", or one that hides ".." behind a backslash such as "a\..\b" (which the '/'-only split leaves as one segment), passes that check. Once it is combined onto the root, the resulting path points above the upload folder. I also see that CombineRootFileName calls VerifyFileName and ignores its result. It then returns Item2 from CombineRootPaths whether that call succeeded or not. On failure, Item2 holds the error text, and that text ends up being used as a file path.

I am extending the per-segment predicate that already exists, not normalising with a full-path resolution and comparing prefixes. The three methods here, and a similar one in another model file, all use the same subdirs.Any(...) shape, so one extra condition fits them all. Each segment is split again on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar, and the request is rejected if any piece equals "..". That catches backslash-embedded parent references on Windows. Names like "..." or "a..b" are still allowed because only an exact ".." piece is matched. CombineRootFileName returns an empty string when the file name check fails or when CombineRootPaths reports failure, so no error message is passed on as a path.

Callers need to respect the boolean. The service's Delete currently passes Item2 straight to DeleteFile, so it has to short-circuit on Item1. The other service methods probably deserve a look too. Tests should create a file in the directory just above the upload root (one level up from it). They should then check that CreateDirectory("../outside"), CreateFile, CheckExist, GetFile and Delete with folder ".." all fail or return empty, and that the outside file's bytes are unchanged. A separate test should confirm that GetFile on an illegal name like "x y.txt" returns nothing.